The main menu has no way to log in to Facebook. Logging in is only possible through the old "Connect" flow. Players should see a Facebook login button on the main menu until social data loads. After that, a messages button should take its place, so logging in is visible right from the menu.

The scene builder that sets up the MainMenu screen gives it only a cube-select button, a settings button and the daily gift. Its `facebook`, `messages` and `character` fields stay unassigned. MainMenu's Update only toggles facebook and messages when `facebook` is set, and the show condition is inverted: `SocialManager.isLoaded` would reveal the login button after loading instead of before. I'll create FacebookButton, MessagesButton and CharacterButton as real buttons under the menu. Facebook and messages share one position because only one of them is visible at a time. I'll flip the condition to `!SocialManager.isLoaded`.

The login button also needs to do something when tapped. The Facebook scene setup should hand the menu's facebook button to FacebookButtons as `loginButton`, and Start should wire its click to the login handler. That wiring is null-guarded in case a scene lacks the button. The social tests need updating to pin this down. Before login, "button FacebookButton" is on screen. Tapping it goes through FacebookLoading to FBSuccessLogin. After dismissing the dialog, MessagesButton appears and FacebookButton is gone. Logging out brings FacebookButton back.